When the save button is tapped and no travel profile or vehicle is selected, the form gets stuck. The button stays disabled, the loading spinner keeps spinning, and no message appears. The user should instead get the normal "fill in all fields" message and be able to try again.

At the start of the save handler, the code disables btnSalva (the button is probably disabled just before the loader is shown), shows activityLoader, and hides lblMessage. Everything after that sits inside the check that profileId and vehicleId are both positive. That branch is the only place that turns the button back on, hides the loader and shows a message. If either id is zero or less, the handler just ends and leaves the UI half-way through a save. I want to treat the missing selections like any other incomplete form.

I'll add an else branch that re-enables btnSalva, hides activityLoader, and shows the localized RegistrazioneCompilareCampiLabel text, falling back to "Compilare tutti i campi." I'm copying the message the inner empty-field branch already uses so the wording stays the same. I'll also update the comment about the guard. A test should tap save with profileId or vehicleId at zero and check that the button is enabled, the loader is hidden, and the message is visible.